The game tests let the cross-marketing module contact whatever server is configured by default unless a test redirects it. Only the cross-marketing tests do that, by swapping a process-wide host in their constructor and restoring it on dispose. Every other test that launches the game depends on an outside server it does not control. Every harness run should use either the test's own local server or a local address where nothing listens, so results never depend on the network. The main cross-promotion test should also check what the canvas shows, not raw colour values.

Today CrossMarketingTests saves PercentHttp.HOST, points it at its local MarketingServer in the constructor, and puts the old value back in Dispose. Every other Harness that launches the game leaves HOST at its default, so those runs can reach a real endpoint. That makes them slower and flaky, and their outcome depends on something outside the test. The NoServer test gets its failure case by stopping the shared server before launching, which ties it to this fixture's setup.

I'd rather make the choice of host part of building a Harness than leave it to each test class. The constructor's optional argument becomes crossMarketingHost. When it is null, HOST points at a loopback port found once by briefly binding a TcpListener to port 0, so the module's request is refused quickly. Nothing on that port answers. There is a small window in which something else could grab the freed port, which I accept. The data-directory argument goes away, so every other caller that passed one needs a look. The test class then drops its save-and-restore and passes m_Server.Host for the tests that need the server. NoServer just builds a plain Harness and no longer stops anything. The server is still stopped in Dispose.

For M7 I replace the check on the alpha of View.main.color after close with the text that "show CrossMarketingCanvas" prints, and check that text after start and after "wait 1" too. That output is probably produced by the harness's show command, and I still need to check that it reports these states. Right after start, main should be transparent. After "wait 1" it should read as a button, and after close plus "wait 1" it should be transparent again. The existing checks stay as they are: the isShowing flag, Color.white on main, the opened URLs, the recorded clicks (0,1) and (0,5), background raycastTarget being off, and the manager being gone after "wait 1.5". The tests should pin these states down, and for NoServer, that the failure is logged and the module is removed against the dead port.